This part of the shell form is hard to read and maintain. Locals carry cryptic or misleading names such as iFiels, dd, exd, bufInt, buf and buf1. A boolean passed to DeleteDiagram is called select even though it means something else. Two region headers carry a garbled "controlcattlemenustrip" label. Field-type comparisons wrap an enum value in a cast to its own type, and the image-scaling code uses an unexplained 1440. I want these places to read clearly, with names that say what each value means, and with exactly the same runtime behaviour.

The code works, but it hides its intent. Several methods that find a text field's type build a BaseTextField over the active control, or over a passed one, and store it in a variable named iFiels. That name tells a reader nothing. The image viewer entry points save DocumentDirty into dd, run viewer.ShowForm, and then pass dd back to setDocumentDirty along with the undo state. The export error handler stores ex.HResult in exd, checks it against -532459699, and puts it in the message box caption. The scale method computes bufInt, buf and buf1, and only the nearby comments explain what those mean. I want each name to carry that meaning, so the comments support the code instead of replacing it.

The renames are mechanical: fieldReader, wasDirty, errorCode, twipsPerPixel, indent and percent. The two DeleteDiagram callers need more care. In the handler that checks for a diagram field, the flag goes in by reference, and the topic is saved only when the flag comes back false. The comment calls that outcome "cleared", so I name it cancel. In cutToolStripMenuItem_Click the flag is passed by value to a different overload and means a cut, so it becomes cut. These are only local names, so the values passed to DeleteDiagram stay exactly as before.

Four expressions using BaseTextField.TextFieldType.diagram or .topic, three comparisons and one GetFieldsByType argument, wrap the enum member in a cast to its own type. That cast changes nothing, so I drop it and keep the ToString().ToLower() call. The comparison stays against the lower-cased enum name, as the comment requires. I am not making a shared helper for this expression. It appears in only a few places, and a rename-only cleanup should not add new structure.

In the scale method I replace the bare 1440 with twipsPerInch. That identifier is not declared in this method, so I still need to check that it exists where the method can reach it and that it holds 1440. The arithmetic must not change. DpiX is a float, so the division is a float division and the int cast truncates it, as the comment describes. That holds whether twipsPerInch is an int or a double, so the 96 DPI result of 15 and the 144 DPI result of 10 stay the same. The later divisions of the image width and the doubled left indent use the same factor, and the percentage rounding through Convert.ToInt32 is untouched.

A few things stay as they are. The foreach over the PfCollection has an empty body. I only rename its loop variable from obj to pf, to match the element type Pf, and I do not try to guess what the loop was meant to do. I also fix the garbled region labels. One becomes a plain context menu strip description and the other names the toolstripTopics menu. Regions do not affect compilation. Every rename stays inside a single method, so no other file should need edits, but a build will confirm that.

Tests should show that nothing changes in behaviour. GetTextFieldType should still return "diagram" for a diagram field and an empty string when there is no field. The scale calculation should still return 100 for an image narrower than the usable width, and the same percentage as before for a wide image at 96 DPI. After the image viewer closes, the document-dirty state should be restored the same way as before. The big-file error code should still select the resource message and still appear in the caption.